Buying a power-up upgrade in the shop makes the power behave inconsistently. Right after a purchase, the power-up's duration in the current session does not match what the saved upgrade count says it should be. After restarting, the duration follows the saved count instead, so the same upgrade lasts a different time depending on whether it was just bought or loaded. This affects the Cap Copter, Magnet, Super Shoes, Surf Board and Double Run upgrades. Each upgrade level should add exactly 20 seconds on top of the 20-second base. The saved counter and the live duration should always agree.

In each of the five upgrade-purchase branches of PauseTime_GUI, the code writes the upgrade counter with Prefs.SetInt and then sets the matching PowerManagerScript duration field. Both writes use intPrefsVal_2 with a post-increment. The first call saves the current value and bumps the variable. The duration is then computed from the bumped value, and the variable is bumped a second time for nothing. So the value written to prefs and the value used for timeIntervalOf…power always differ by one level.

After a restart, the duration is rebuilt from the saved counter, so it comes out one level lower than it was in the session where the upgrade was bought. I still need to check the lines just above these branches to confirm what intPrefsVal_2 holds at this point. It is probably already the new level, read from prefs and advanced once. If so, the counter being saved is right and the live duration is 20 seconds too long. Either way, the fix is the same: both statements must use one value.

I'll drop both increments and use intPrefsVal_2 as it stands for the saved counter and for the duration formula, 20f + 20f * level. I considered an alternative: keep one pre-increment before the SetInt and drop the second. That would only be correct if intPrefsVal_2 had not yet been advanced. I'd rather confirm that the value already reflects the purchase than move the increment around. The increment also shouldn't hide inside an argument expression; a side effect there is exactly what caused this. The same change applies identically to CapCopter, Magnet, SuperShoes, SurfBoard and DoubleRun, because the bug was copied across all five branches.

Edge cases are limited. The first purchase, from zero upgrades, is where the mismatch is easiest to spot, since the test's 40-second duration should appear both immediately and after a restart. The coin deduction, the doubled price stored under CurrentValueOf…Upgrade, and the button text are separate statements that still use intPrefsVal and intPrefsVal_1, so they are unaffected. I should still check whatever code reads the UpgradeCounter… keys at startup to set the durations. It needs to use the same 20 + 20 × count formula, or the two paths will drift apart again.

The test should buy a Magnet upgrade through the shop, starting with enough coins. It should assert that UpgradeCounterMagnet becomes 1, then run with a magnet pickup in the same session. The power should still be on just before 40 seconds and off shortly after. It should then restart the game from the same save folder and repeat the run, expecting the same timing. Covering both "bought now" and "loaded from save" pins down that the live value and the stored value agree. A single Magnet case exercises the shared pattern; the other four branches are the same edit.